The scenario helpers in the test page objects have small readability problems that confuse people who read or extend them. In the action-group helper, a group name is built by running the tree of names through an identity projection before joining them with dots, and that forces an extra LINQ import the file otherwise has no use for. The method that collects action versions into a dictionary names its per-row variable as if it held a collection of returned actions, when it holds a single version. I want this tidied so the code says what it does, with no change in behaviour.

Right now the action-group creation joins actionGroupTree with "." after calling Select(item => item). That projection returns each element unchanged, so string.Join over the sequence itself gives the same dotted name, for example "e2eActionGroupab12cd.FirstChildef34gh...". From the lines I can see, that Select is the only thing in the file that uses System.Linq. Once it goes, the import can go too. I should still check the rest of the file for other extension-method calls before I drop the using, because removing it by mistake would break the build. The sibling helper that builds action groups from a string array has the same identity Select, and its comment even calls it that. I'm cleaning both up in the same pass so they stay consistent.

In the method that reads action versions, each DataRow is turned into a new Action and added to dict under its Version converted to text. The local is called returnActions, which is plural and suggests the value being returned. The method actually returns the dictionary, and the local is one version of an action. I'm renaming it to versionAction. The column indices and casts (Id from index 0, Name from 2, and so on up to ModifiedOn from 13) stay exactly as they are. So does the existing comment that a duplicate version makes Add throw. I'm not reworking that behaviour here, because this is meant to be a rename only.

No logic changes, so the main risk is compilation: a leftover reference to the old local name, or a LINQ call that is still in use. A test should pin the behaviour down. Creating an action group from a multi-element tree should produce the same dot-separated Name as before. The version dictionary should still be keyed by version strings and hold the matching Action objects with the same field values.